The generated documentation for the PFMH flex pressure sensor leaves out the current low and upper limits and the temperature range minimum and maximum. These settings should appear in the docs alongside the existing pressure range parameters, so users can see every limit the device exposes.

In this docs class the parameter list is built from DeviceModel.GetParameter calls. It covers the calculated pressure parameters, ending with CellPressureMinCalculatedFloatParameter and CellPressureMaxCalculatedFloatParameter. That list is wrapped in a ParameterCollection, which probably drives what the documentation renders. The current limits and temperature range are missing simply because nobody put them in the list. I don't need to change any rendering logic. I append CurrentLowLimitParameter, CurrentUpperLimitParameter, TemperatureRangeMinFloatParameter and TemperatureRangeMaxFloatParameter after the cell pressure max entry, keeping the same GetParameter style.

The main risk is that GetParameter may throw or return null if the device model does not register one of these types. I still need to check that DeviceModel registers all four for this sensor. Order probably affects how they appear, so putting them last leaves the existing entries where they were. A test should build the docs collection and assert that all four parameters are present without breaking the earlier ones.